There is no way today to copy an existing contract, so users have to retype the whole thing, printed lines included, to issue a similar one. They want to duplicate a contract into a new numbered copy that keeps its emission date and printed content.

The contacts test already builds a contract k for a client, checks the contracted total that the project status reports, and then deletes k, confirming that its rows in contratos_impresion go with it. Nothing in that test exercises copying, and I need a way to take a contract and produce a new one from it. The copy should get the next number, which the test expects to be "002". It should keep the emission date, here 2026-02-28, and its print lines should carry over, with the first row's monto at 450.

I will add a shared Contrato.duplicar that takes the id and returns the new contract. I will not quietly pick yet another number on a second call. A repeat duplicate of the same original should surface the database's Dal.LlaveDuplicadaException, and the test will pin that down. I will place these checks before k.delete(), so the existing cleanup assertion still runs against the original afterwards. How the new number is worked out, and whether the copy's print rows survive the original's deletion, still need a look in the model code.